A saved creature that walks out of its chunk into an area where no chunk is loaded drops out of every chunk's entity list. It is never saved and so is lost. Such a creature should instead be kept and written to the save so that it comes back when that chunk loads.

Today updateEntityChunk looks up the chunk under the entity's position. When there is none, the target list is null. The entity is then taken out of its old chunk's slice list and stands in no list at all. It stays live in the world, but chunk saving and unloading no longer see it, so it is never written out. A cleaner fix than having the entity hang on to its old chunk is to hand it back as creation data to the entity decorator's pending entities. That is where saved entities already wait for their chunk. Then I remove it from the world. The DynamicEntityDecorator needs a locked AddPendingEntity method. GameManager's entityDecorator field has to become public so World can reach it. I only do this when the entity was in a chunk list before (chunkEntities is not null), is saved to file, and a decorator exists. Unsaved entities and freshly spawned ones keep the current null handling. The test finds the loaded chunk furthest along +X that has no loaded neighbour in +X. It spawns a zombie at the edge and pushes it across. The test then checks that the entity leaves the world and that its id appears in the saved entities.xml after stopping. I still need to confirm that pending entities are actually written to that file.